When the hundreds tower test replays a floor that was already won at its best result, it does not check the star totals afterwards. Winning such a floor again should add no stars: the total, the current total and the stars-for-award count should all stay the same. This needs coverage so that a regression that double-counts stars is caught.

The test already plays through a floor and then asserts a top layer of 1, 6 total stars, 9 current total stars and 9 stars for award. After that it starts the next floor on layer 2's map. Nothing covers a replay of an earlier floor. I want to challenge NPC 1 on layer 1 again, using the same Lua snippet with its floor variable renamed and its map ID fixed to ToMapID(1, 1, 1) instead of one built from the current layer. I can't easily read the battle result, so I'll treat a change in m_dwLastChallengeTime2 for tower entry 1 as the sign that the fight finished. I'll note its value before the fight and wait up to 60 seconds for it to change.

After leaving, I'll check that total stars, current total stars and stars for award are still 6, 9 and 9. The replay happens before the next-floor step, so I have to make sure leaving returns to a state where that step still works. That probably holds, because the earlier flow already leaves the same way. Whether the server treats a repeat best-result win as adding nothing still needs a look in the processor.